The extend-library manager shows stale details. When the library list is refilled, for example after switching subsystem, or when its selection is cleared, the detail area and the tools list keep showing whichever library was selected before. The details should always match the list: empty when nothing is selected, and the chosen library's info and commands when the user picks one.

Today the refill method sets m_CurLibInfo to null, rebinds lstExtendLib and sets SelectedIndex to -1. Only then does it call ShowLibInfo. Binding the DataSource probably raises SelectedIndexChanged and selects the first row, so the handler builds an ExtendLibInfo for it. When the index goes back to -1, the handler's early return leaves that object in place. The later ShowLibInfo therefore draws a library that is not selected. The same early return means clearing the selection by hand never clears the panel.

I'll make lstExtendLib_SelectedIndexChanged always reset m_CurLibInfo to null. It builds an ExtendLibInfo only for a valid SelectedIndex and SelectedValue, keeps the existing null-out when FileName is empty, and always calls ShowLibInfo. The handler then owns the displayed state. In the refill method I call ShowLibInfo right after nulling m_CurLibInfo, before rebinding. That clears the panel up front, and the selection events during binding decide what is shown. A test should open the form, set the list's SelectedIndex to 0, and check that lvTools fills with that library's commands (three for the sample data).